The Tapjoy offer wall manager misbehaves in a few places. When credentials change, the new Cognito id is sent to Tapjoy, but the manager's own stored user id keeps the old value. Opening the cash or premium offer wall can fail when its placement was never created. After content shows or a request fails, the manager still thinks the user started the request. Each of these should work reliably.

OnCredentialsChanged declares a local `var userId`. That local shadows the field, so Tapjoy.SetUserID receives the new Cognito id while the manager's own userId stays stale. Anything else reading the field would then work with the old identity. Dropping the `var` makes it assign the field.

ShowCashOfferWall and ShowPremiumOfferWall hand _cashPlacement and _premiumPlacement straight to ShowContent. If those were never created, for example because setup ran before Tapjoy connected or didn't run, ShowContent gets null. I would rather create each placement lazily at the point of use, with TJPlacement.CreatePlacement("BuyCash") or ("BuyPremium"), than depend on initialization order. I still need to check that those names match wherever the placements are normally created.

_userInitiated is probably set when the user taps to open a wall. Today it is never cleared on the show path before content.ShowContent(), or in OnContentRequestFailure. A later background request could then be treated as user-initiated and pop UI unexpectedly. I'll clear it in both places.

Tests should pin down three things: after a credential change the field holds the new id; calling either Show method with no prior placement doesn't throw; and the flag is false after both success and failure.